The ServerConnection partial-class files in Welletec.Plm.ServerApi have piled up dozens of using directives for namespaces they no longer reference. This clutters every file, slows review, and keeps the project looking dependent on assemblies it may not need. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour. Any type references that become ambiguous or unresolved in the process must still point at the same types.

This file imports many namespaces: Contracts.DataModels and its sub-namespaces, SearchofDuplications, Administration, ServerApi.DataModels, Management, Pdm.Api.ViewSubjectConstruction and Pdm.Common. Almost none of them are used. The only real dependencies seem to be System namespaces, AppServer.Contracts and ServerApi.Extensions. The class header writes Administration.IServerAutomation, which reads as a reference into a sub-namespace. Another partial declaration of ServerConnection lists a plain IServerAutomation, and some sibling files import AppServer.Contracts.ServerAutomation. So I plan to write it unqualified here as well, so that it matches the rest of the class. It still needs a check that it resolves to the same interface the other partials name. Otherwise the class would implement two different interfaces.

I'm trimming all the partial files together rather than one by one, because removing an import can expose ambiguity elsewhere. In one sibling file IReportContract becomes fully qualified as Welletec.Plm.AppServer.Contracts.ConfigServer.IReportContract so it keeps binding to the same type. I'll do the same wherever a compile error shows up instead of keeping a broad import. Extension methods are the subtle case. ServerApi.Extensions stays everywhere, so calls that rely on it should be safe. There is no runtime behaviour to test. The check is a clean build of the project with no new warnings, plus the existing tests passing unchanged.